In the getter that builds a VAppExecutableStartConfiguration from the native information block, the command-line arguments are read through an extra local pointer alias. The other two fields are read straight from mNative. The three reads should look the same, so the offset arithmetic is easier to check and harder to get wrong.

The getter makes a new VAppExecutableStartConfiguration on each call. It fills the object from fixed offsets in the native block. The comment puts the embedded configuration at 0x3FC, the arguments at 0x400 and RestartOn at 0x600. Right now only CmdLineArgs goes through infoPtr, a VtpControl.VAppExecutableInformation* copy of mNative. RestartOn and AutoStartMode cast mNative directly. Because the alias holds the same address, the resulting values do not change. The point is consistency: someone checking the offsets against the comment should see one base expression, not have to work out that infoPtr and mNative are the same.

I am dropping the local instead of moving all three reads onto infoPtr. Two reads already use mNative, and the typed pointer adds nothing once every access goes through a byte* cast. Nothing else in the hunk uses infoPtr. Behaviour stays the same. A test should check that CmdLineArgs, RestartOn and AutoStartMode still match the values at 0x400, 0x600 and 0x3FC in a prepared native block.